The protobuf message classes in the fishing client carry fields that nothing uses anymore. OneDeskState still declares deskid and playernum, and SRspBroadCast_Desk still holds a desks list of OneDeskState. The client does not read these fields. They add generated surface that people have to keep in sync with the protocol and that suggests a feature still exists. I want these message classes cut down to what the client actually uses, without breaking how they are constructed or extended.

Right now OneDeskState defines two optional int fields: deskid at tag 1 and playernum at tag 2. Both are TwosComplement with a default of 0. SRspBroadCast_Desk defines a read-only desks list of OneDeskState at tag 1. Both classes also implement IExtensible with an extensionObject, and that is what I keep. If I leave the parameterless constructors and the extension plumbing in place, both classes stay valid, serializable types with no declared members. If the server still sends those tags, protobuf-net should keep the data as unknown extension data rather than throw. So removing the members should not break deserialization, though I'd want to confirm that. The same cleanup is going on in other files, where unused members are coming off the PureMVC interfaces and the fish timer interface. This is part of the same pass.

I could delete the classes entirely. That is riskier, because message IDs or handlers may still refer to SRspBroadCast_Desk by type even if they never read its contents. Keeping empty shells is the safer option. Before I remove anything, I need to search the project for any reads or writes of deskid, playernum or desks, including reflection-based or string-keyed access. A test should deserialize a payload that has tags 1 and 2 set and confirm it parses without an exception. It should also confirm that a round trip of an empty message still works.